Two problems with scale (fresh-goods) barcodes. In quantity mode, a special price higher than the shelf price replaces it, so customers are overcharged. In modes 3 and 6, a 13-character code passes the length check even though these modes read up to character 17. Special prices should only ever lower the price, and short codes should be refused with the usual barcode error.

The length check refuses any scale code shorter than 13 characters, whatever SysVar.iBalanceMode is. Its comment already admits that some modes read further. Modes 3 and 6 take the second field up to the seventeenth character, so a 13-character code gets past the guard and breaks later instead of showing "生鲜商品条码错误！". I'm making the minimum depend on the mode: 17 for modes 3 and 6, 13 for the others. That puts the refusal at the top, before any parsing. In the quantity branch, any positive result from GetSpPrice replaces djs, even a higher one. The amount-based branch, and probably the usual rule elsewhere, only takes a special price that is positive and lower. I'll use that same condition here, and the line amount stays quantity times the shelf price.

A test should cover a quantity-mode code (mode 1) where the adjusted price, 30, is above the shelf price, 25, and check that the price stays 25. It should then switch to mode 3, key the same 13-character code, check that the error is shown, and check that no line is added.